Tapping a producer on the map does nothing unless a finished drop is waiting to be claimed. There is no way to open the producer's window from the map to see its recipes, start jobs, or speed up the running job. A tap that claims nothing should open that window. Some producers should also be able to claim differently on a tap.

Right now the producer component subscribes to the map's OnSelectFirst, and its private OnClick claims a single drop only when the tap hits this object. OnSelectSecond isn't used at all, so a tap that claims nothing goes nowhere. I'll hook OnSelectSecond so that when its flag is true it opens the producer's window with this entity. Its Open already returns false for an entity without a job queue, so a stray call is harmless. I'm only guarding on the flag. It probably means the tap hit the producer itself, but I still need to check what the map passes in that case.

I'm also making OnClick protected virtual rather than adding a second hook. That lets the festival-aware producer override the claim to take all drops with its bonus multiplier. A test should pin down that a tap on a producer with a finished drop claims and does not open the window. It should also check that a tap on an idle producer opens the window for that producer.